The `shaderhelper checkvanilla` command reports misleading rule hits for suffix rules. When a material is caught by a suffix rule, the output shows the material's own name after "suffix:" instead of the suffix that actually matched. For example, 'Hat_AUTHOR' under a `[forcefallback]` rule `suffix:_author` comes out as "suffix:Hat_AUTHOR". That sends rule authors looking for an entry that does not exist.

Each reported rule should name its section and the exact entry that fired, such as "[forcefallback] suffix:_author" or "[transparent] mat:Batch_fx". Someone debugging rule files should be able to find the line responsible at a glance.

Right now `CheckMatNameRules` builds an ordered table of rules. Each entry is a boolean hit, the action, and a fixed reason prefix such as "[forcefallback] suffix:" or "[original] mat:". The first rule that hits sets `action` and `reason`. The checkvanilla command then formats the line as `rule {reason}{name} → {action}`, gluing the queried name onto that prefix. For "mat:" rules the output looks right, because the matched entry is the name itself. For suffix rules it is wrong. `EndsWithAny` only returns true or false, so nothing downstream knows which suffix matched, and the caller fills the gap with the material name.

The root cause is that the suffix check throws away the one fact the report needs. I want a variant that returns the matching suffix, already formatted as "suffix:" plus the entry, or null on no match. I will keep `EndsWithAny` as a thin wrapper over it, because it is probably still used elsewhere in this class for plain yes/no checks and its behaviour should not change.

With that in place, each rule entry carries a nullable match string instead of a bool. Name rules produce "mat:" plus the name, and suffix rules produce the matched suffix text. The section tag becomes a separate field. `reason` is then the section and the match joined by a space, so it is complete on its own.

I considered leaving the reason as a prefix and having the caller reconstruct the suffix. That would mean re-running the suffix search outside the resolver and duplicating the rule order, which is the thing most likely to drift. Making the resolver return the full reason keeps one source of truth.

There are a few edge cases. Suffixes match with OrdinalIgnoreCase, so the reported text is the suffix as stored in the rule list, not the casing of the material name. "Hat_AUTHOR" should report "suffix:_author" when that is how the entry is held. The mat form now uses the name after `Plugin.StripInstance`, not the raw argument. For an input carrying an instance marker, the report shows the name the rule actually keyed on, which is more accurate. When several suffixes in one list match, the first in list order wins, as it already does for the boolean check. The first-hit ordering across rules is unchanged: `[useshader]` first, then the force sections, and so on.

The caller in checkvanilla has to stop appending `name`, because `reason` now already ends with the matched entry. Any other consumer of `reason` from `CheckMatNameRules` needs a look for the same concatenation. I expect checkvanilla is the main one, but I will search the project to be sure.

For the test, I will extend the patch-batch test so its own rule file includes a `[forcefallback]` section with `suffix:_author`. After a reload, I will run checkvanilla on "Batch_fx" and "Hat_AUTHOR" and assert the exact lines: "rule [transparent] mat:Batch_fx → Transparent" and "rule [forcefallback] suffix:_author → Fallback". The mixed-case material name pins that the suffix is reported rather than the name, and that the case-insensitive match still fires.